The two places in the controller that build a fresh top row use locals named `random1` and `random2`. The names say the values are random but not what they hold: one is the number of blocks to place, the other is the shuffled list that decides what goes into each of the 7 cells. Anyone reading the row-filling branches has to trace back to learn what `random2[j]` means. I want both spots to use names that say what the values are, and I want the row generation, pooling, tweening and saved item names to behave exactly as they do now.

Row generation happens in two places. Both follow the same steps. The code builds `objAdd` with the special entries, such as the `-7` ball in the second place. It then calls `Random.Range(2, 7 - objAdd.Count)` to pick how many blocks to add and adds that many `StaticScript.instance.countBlock` values. It pads the list, shuffles it with `OrderBy(item => rd.Next())`, and reads the shuffled list cell by cell. A positive value becomes a block through `EnableBlock`. A negative value becomes an item through `EnableItem`. In the first place, the item's name is also set to the value's string so that Save and OnStartGame can round-trip it. Zero leaves the cell empty.

The problem is readability only. `random1` is the block count, and the trailing Vietnamese comment ("số lượng gạch") is the only hint of that. `random2` is the finished, shuffled layout of the new row. Deep inside the nested `if (i == 0)` branch, `random2[j] > 0` reads as a test on a random number rather than "this cell of the new row holds a block". The nearby comments explain the exclusive upper bound and the bottom-up walk. The names should carry the same meaning without making the reader count braces back to where the list was built.

I will rename `random1` to `countVuong`, which matches the `vuong` naming already used for blocks (`_vuong`, `prefBlockVuong`, `objPoolBlockVuong`). I will rename `random2` to `newRow`. I considered pulling the shared build-and-shuffle logic into a helper, because the two places are nearly copies of each other. But that would change structure and risk small behaviour differences. For example, only the first place sets `_vuong.name` on items, and a merged helper would have to handle that difference on purpose. A plain rename keeps this step mechanical and easy to review. I am also leaving `rd` and `objAdd` as they are, since their roles are clear enough from how they are used.

There are no runtime edge cases, because nothing but identifiers changes. The compile-time risk is a name clash. Before renaming, I still need to check that no other local or field called `countVuong` or `newRow` is already in scope in either method, or a field would be silently shadowed. I also need to catch every use: the loop bound, each index in the block branch, the item branch, and both name assignments in the first place. A missed use of `random2` would fail the build, so the compiler catches that. A leftover `random1` in a comment would not be caught, so I will check those by eye.

Nothing else in the project should need to change. These are method locals, so no serialized field names, inspector values, or save formats are involved. The saved item names still come from the same integer codes. The existing comments describe the logic, not the variable names, so they stay accurate.

A test for this should confirm that behaviour is unchanged. Each generated row still has exactly 7 entries. The block count stays within `Random.Range`'s bounds, which with its exclusive upper bound means 2 to 6 minus the number of specials. Positive entries still produce blocks and negative ones still produce items. Items created in the first place still carry their numeric code as their name, so a save and reload restores the same row.